Creating a mark from GPS after an invalid fix still produces a Mark, but one with no coordinate. Callers then hold a position-less mark that can break later use. When there is no current coordinate, no mark should be created, just as when there is no project or no GPS.

NewMarkFromGps already returns null when CurrentProject is null, when there is no GPS interpreter, and when GPS_Sensor.IsDisposed is true. After those checks it builds a Mark from CurrentCoordinate. The existing comment admits that CurrentCoordinate can be null after an invalid fix, so today the method quietly returns a mark without a position. The fix is one more early return: if CurrentCoordinate is null, return null before the Mark is built. This fits the method's existing contract, where null means a mark cannot be made. Callers probably already handle null for the other cases, though that still needs a look. I prefer this to building the mark with a placeholder position or throwing, because both would break that contract.

The comment needs rewording so it lists the missing coordinate as a reason for null, instead of warning that the mark may carry one. A test should cover three things. With a project and a live, undisposed sensor but a null CurrentCoordinate, the result is null. With a valid coordinate, the mark still gets it. The earlier null returns are unchanged.